When a path is built from an array of points, the starting point goes to the underlying path but this object never takes note of it. Later work that depends on where the figure began can then go wrong. The first point should count the same way the others do.

This method first guards against a null or unusable points array and throws ArgumentNullException. It then opens the figure with ClientEventArgs.SaveBuilder, using the first element's AllocateDockingPane and DisconnectFile coordinates. A loop then feeds the remaining points to ClientEventArgs.DisableFunction. All of that only touches the path object. Nothing on this instance takes note of the starting coordinate, so any per-instance tracking misses the figure's origin. That tracking is probably current-point or extent bookkeeping kept by FormatTreeNode.

The fix is to call FormatTreeNode with the same first-point coordinates right after SaveBuilder. I reuse the same index expressions so the two calls cannot disagree on which element is the start. I leave the loop alone. Whether the loop body already does matching bookkeeping for each later point, or whether FormatTreeNode is meant only for the origin, still needs a look. The guard runs first, so the new call never sees a null or empty array. A test should build a path from a few points, including a single-point array. It should then check that whatever state FormatTreeNode maintains reflects the first point and not stale or default values.